Prototype export in the legacy 3.1 document model only works on Windows. The template, resource and help-file locations are built with hard-coded backslashes, so on other platforms the template files are not found and resources are not copied properly. The exported sitemap tree is also broken on every platform: each page link comes out as href="Home".html", so the browser sees a bad attribute and a link to the wrong file. Exports should work on any OS, and each tree entry should link to its page file, for example Home.html.

The Prototype class builds its default paths by joining ApplicationFiles.SettingsPath to literals such as "\\Prototype_Files\\FrameTemplate.html". It does the same for PrototypeTemplate.xml and the Resources folder. The help loader joins Application.StartupPath to "\\GUIguidePrototype.xml". Where the separator is '/', each of these becomes a single file name with backslashes inside it, not a nested path, so every template lookup fails. I plan to build all four with Path.Combine from separate segments. That gives the native separator and also handles a base path that already ends in a separator.

CopyPrototypeResources has two separator problems that affect each other. It builds pageResourcesPath as _DestinationFolder + @"\Resources". It then takes each file's name by slicing from filename.LastIndexOf("\\"). The slice keeps the leading separator, so pageResourcesPath + actualFilename gives a complete path. Directory.GetFiles returns paths with the native separator, and _ResourcesFolder will now come from Path.Combine. So I search for Path.DirectorySeparatorChar, and the slice still starts at the last separator. For the destination I use "/Resources". Windows accepts forward slashes, so the joined path may mix the two separators, but it still resolves on both platforms.

I considered rewriting the copy with Path.GetFileName and Path.Combine. That would change how actualFilename is joined at both the File.Copy and File.SetAttributes calls. I would rather keep the existing shape, where actualFilename carries its leading separator, and only fix how the separator is found. The rewrite is a reasonable follow-up. One edge case: if _DestinationFolder already ends in a slash, the result contains a doubled separator. That should still resolve on both platforms, but I have not relied on it, and it is worth checking once.

The sitemap tree HTML is a separate bug. In the verbatim strings, the page link is written as href=""" + pageName + @""".html"". At the start of the literal after pageName, the doubled quote closes the attribute before ".html". The output is href="Home".html", which browsers read as href="Home" plus stray text. Both branches have the bug: the leaf case and the case with children and the ToggleDiv toggle. Removing the extra doubled quote in each gives href="Home.html". The SPAN id and the DIV id concatenations use the same pattern correctly, because there the quote really does close the value, so I am leaving them alone.

Other code in this namespace probably builds paths the same way, for example where page HTML files are written into _DestinationFolder. I should search the project for "\\" in path expressions so this fix does not leave the export half-working. A related cleanup in the same namespace drops the (IDisposable) casts before "as IDisposable" in the finally blocks. It stops those finally blocks from throwing when an enumerator does not implement IDisposable, and it tidies up this export area.

A test should check that the generated sitemap HTML for a page named "Home" contains href="Home.html" for both a leaf node and a node with children. It should check that the string "Home".html" never appears. A second test should point the prototype at a temporary destination and run the resource copy. It should confirm that a Resources subfolder is created and that each source file arrives under its plain file name with normal attributes. That test should pass on whatever OS runs the suite.